Two grass renderer bugs need fixing. Grass placement jitter changes between runs, so the same terrain and seed give different layouts when they should be reproducible. Reveal effects also miss chunks on the negative-X and negative-Z side of the source, because the circle's bounding rect is offset.

The sample-generation loop walks the terrain from -TerrainSize to +TerrainSize in steps of DistPerGrass and probably uses Random for the VariationDist jitter. Nothing reseeds Random before the loop, so placement depends on whatever state the global generator is in. I'll call Random.InitState(seed) just before the loop so a given seed always gives the same layout. This touches Unity's global Random state, which other code may rely on afterward. That still needs a look, but seeding here is the least intrusive fix.

In SetRevealFXVisibility, circleRect is built with sourcePos's XZ as its position. A Rect's position is its min corner, so the square spans only from the center to +2·radius, and chunks on the negative side are skipped. Subtracting (radius, radius) from the position centres the square on the source while the size stays 2·radius. A test should check that chunks on all four sides within radius are flagged, and that two generations with the same seed match.